On the upgrade screen, the Android back button (escape) sometimes does nothing. The check sits in the physics step, so a quick press can fall between frames and be missed. The same happens on the other menu screens. Separately, the drive meter bonus resets its meters and picks a new goal as soon as the player taps to watch the rewarded video, even when the video is skipped or fails, so the progress is lost with no coins given. Also, when the daily bonus is not available, its button should still be shown.

Today the escape poll in UpgradeScreenScript runs in FixedUpdate. Input.GetKeyUp is true only during the frame in which the key is released. FixedUpdate can run zero or several times per frame, so the release can be missed or seen more than once. The fix is to poll in Update instead. The coin store, bike and stage screens use the same pattern and should move to Update too, along with the stage screen comment that names FixedUpdate as the place that raises the fade alpha. I'll check that nothing else in those FixedUpdate bodies, such as the stage background fade, depends on a fixed timestep. It is probably driven by a time value, but I need to confirm that.

For the meter bonus, the claim handler sets driveMetersGoal from LotMeterBonus, sets bonusMeters to 0 and calls EnableMeterBonus(false) on both branches; on the Fyber branch this happens before anything is rewarded. On the Fyber branch, ShowVideo only starts the ad, so a skipped or failed video still wipes the progress. I'll move the reset into the "meterBonus" case of VideoSuccess, after the coins are credited and before SaveSettings. That way it happens only when the reward is actually granted. On platform 0, VideoSuccess is called directly. I'll call it after the text is set, and the reset still happens there. The leftover SaveSettings call after it is harmless. I'm not adding a separate failure callback that restores the state, because resetting only on success is simpler and there is nothing to restore.

In the daily bonus "not available" branch, I'll also activate the dailyBonus object next to the window, so it stays visible. A test should check three things: a skipped video leaves bonusMeters and driveMetersGoal unchanged, a successful one credits driveBonusCoinsTemp and resets them, and one back press opens the exit window exactly once.